Looking up where a document is used fails for the WBS task part: the query that lists tasks linked to a document errors out instead of returning rows. Document usage should show each linked task with its order number as the reference, like the other usage listings.

The strSql[1] query selects WBS_DETAILS, WBS_OBJECTS and order columns. Every column is qualified with its full table name except the order number, which is read as OM.ORDER_NO. The FROM clause joins WBS_DETAILS to WBS_OBJECTS and WBS_HEADER by full table names. The join to ORDER_MASTER probably carries no OM alias either, so the server cannot bind OM and the whole statement fails.

I could add an OM alias to that join instead. Qualifying the column as ORDER_MASTER.ORDER_NO matches how the rest of this statement is written and leaves the join alone. It should still be aliased as WBS_REF_NO so callers reading that column keep working. I still need to check that the join to ORDER_MASTER actually exists in the rest of this statement.

A test should seed a document linked to a WBS task whose header belongs to a different order from the document's own order. It should then assert that the task row comes back with WBS_REF_NO equal to that order's ORDER_NO, not the header's own WBS_REF_NO.